The rulebook controller no longer compiles. Its calls to hide the controls hint and to switch the camera view use named arguments that do not match the parameter names those methods now declare. The rulebook should build again and keep behaving as before: both hints hidden on close, and unlocked, non-immediate view switches when inspecting a card.

Right now the code calls SetControlsHintShown with shown and highlightMouse. It calls SwitchToView with lockAfter and subtleTransition. The UIManager and ViewManager methods seem to name their flags differently. As far as I can tell, the hint method takes shown and right, and SwitchToView takes immediate and lockAfter. The boss opponent call sites are moving to the same immediate/lockAfter form. C# rejects a named argument that matches no parameter, so this is a build break and not a logic bug.

I'll rename the arguments to match the declarations rather than drop the names and pass the flags by position. Named flags make each boolean readable, and they protect the call if the parameters are reordered. I have to map by meaning, not by position. In SwitchToView the old lockAfter still means lockAfter, and the second flag becomes immediate. Every value here is false, so behaviour should not change. For the hint calls, the old true/false pair becomes right: true and right: false, so both hints are still hidden. The check is that the project compiles. After that, closing the rulebook should hide both hints, and inspecting a board or hand card should switch the view without locking it.